Guest-side network commands are sent using bare numeric opcodes such as 49 and 50, spread across many files. This makes the protocol hard to read and easy to break when numbers are changed or collide. Every guest command should be identified by a named opcode, with no change to what goes over the wire.

In this file the guest path of the village job request calls NetSendCommand with a literal 49, and RequestMarket sends a literal 50 before writing the action and choice bytes. Other call sites do the same with 1, 2, 3, 11, 13, 14, 40, 51 and more. Some already use a named opcode, such as NetSpeak. Nothing stops two features from picking the same number, and a reader cannot tell what 49 means without looking up the handler. I want each of these to refer to one named opcode.

I use names for the existing values and keep each number as it is. Renumbering would break compatibility between host and guest. I replace these two literals with JobCommand and NetMarketCommand, and the other literals in their files get names too. The payloads stay byte for byte identical. The host-side switch that reads these opcodes probably still compares raw numbers and needs a look so both ends share the same names. A test should check that every named opcode keeps its old numeric value and that no two opcodes share a value.